Two methods in the trade battle window are hard to read because their local variables have names like num, num2, num7 and array2 that say nothing about what they hold. One fills the owner and daily reward slots. The other parses the decoded city-owner data. The parser in particular does careful bounds checks, and with these names it is hard to tell whether a check is comparing the right values. Please give these locals names that say what they are. Behaviour must stay exactly the same: same slots filled or shown empty, and same parsing and stopping rules.

The reward part of the refresh keeps two counters. They start at zero and are used as indices into GoodOwners and itemDailyGoods. The loop looks at the reward entries. Type 1 fills an owner slot while the counter is below 2, and type 2 fills a daily slot while the other counter is below 3. Two trailing loops then call ShowEmpty on whatever slots are left. The counters are called num and num2, so you have to trace the increments to learn that one counts owner slots and the other daily slots.

The city-owner block is worse. It allocates a 524288-byte buffer and runs lzw_decode into it, which returns a length through an out parameter. It reads two header words and then walks records. Each record has a 4-byte id and a 4-byte length, followed by a payload that is copied out and sent to SetBaseInfo or DeserializeEquipQuick depending on the id. The names work against the reader here. num7 is read first and num6 second, yet num7 is the id, which is compared to 1000 and cast to ECBINARYDATAWITHCLIENT, and num6 is the length, which sizes the copy and advances the cursor. I pin these down by how each value is used, not by the order of the digits, so I name them recordId and recordLen. num3 is the read offset. num5 is the end offset the existing comment describes. num4 is the first header word, and it probably has no later use. I call it headerWord and keep the read as it is so the offset still moves past it.

I choose a pure rename over a broader cleanup the code seems to invite. That cleanup could pull the record walk into a small reader helper, name the 2 and 3 slot limits, or drop the unused header read. Each of those changes structure, and the bounds checks here are the part that must not shift. They break when offset plus 8 passes the buffer length, break on id 1000, and break when the stated length exceeds the bytes left. The arithmetic, the ulong widening and the order of the checks stay character for character the same. Only the identifiers change. Keeping the unused header read also keeps the offset arithmetic the same.

The edge cases are the same as today because no logic moves. A reward list with fewer than two type-1 or three type-2 entries still leaves empty slots for the trailing loops. Extra entries past the limits are still skipped. A truncated or malformed record stream still stops at the first failing check, and the ID 7778 assignment after the loop is left as is. I make sure every use of a renamed variable is updated, including the out argument decodedLen and the loop bounds j and k, which now start from ownerFilled and dailyFilled.

Nothing outside these two methods needs to change. All the names are locals, so no other file or caller can see them. The comments above these blocks already describe the meaning in words, and they now match the identifiers.

A test should confirm behaviour is unchanged. For rewards, a list with mixed types, including more than two type-1 entries and fewer than three type-2 entries, should give the same filled and empty slots as before. For parsing, a well-formed stream should still give base info and an equipment snapshot. Streams ending in a 1000 id, a short trailing header, or an oversized length should each stop cleanly at the same point as before.